The connection option validation and parsing code calls helpers named only `a` on `ErrorMessages` and `ValueConverter`. At each call site a reader cannot tell what the helper does without opening its definition. This happens in the timeout and pool-size checks and in the parsers for DB2FitHighPrecisionType and GuidMappingMode, and the same pattern shows up in the connection class. The helpers should have names that say what they do, such as fetching a localized message or turning an option value into text. Behavior must not change: the same exceptions, message keys and accepted values. This matters because these paths are where users' connection-string errors come from, and maintainers read them often.

The validation method checks `connectTimeout`, `defaultCommandTimeout` and `connectionLifetime` against zero, and each throws only on a negative value. It then rejects `maxPoolSize` below 1 and `minPoolSize` below 0, and finally rejects `maxPoolSize < minPoolSize` under the key "InvalidMinMaxPoolSizeValues". Each failure builds an ArgumentException from `ErrorMessages.a` with a resource key and, for the single-option checks, the option name as an argument. The two enum parsers first return the value directly if it is already the enum type. Otherwise they pass it through `ValueConverter.a`, lower-case the result, and switch on it. An unknown name throws with "InvalidConnectionString".

The problem is readability. `a` says nothing, so every call needs a trip to the definition. The message lookup and the option-to-text conversion are the two helpers this code leans on. I am renaming them to `ErrorMessages.GetMessage` and `ValueConverter.ToOptionText`. The first says it turns a key plus arguments into message text. The second says it turns a boxed option value into the text the switch compares.

This has to be a rename at the definitions and every caller. I am not adding wrappers beside the old names. Keeping both `a` and a descriptive alias would leave two ways to call the same thing, and new code would keep picking the short one. A rename also keeps the change mechanical: no arguments, keys or control flow move. The connection class uses the same message helper with "ConnectionNotInit" and "ConnMustOpen", so those call sites move with it. `IBoxedValue.a`, which traces an open error, gets a descriptive name in the same sweep. Other `a` helpers in the project, such as `CommonUtils.a` and possibly overloads of `ErrorMessages.a` that take different arguments, still need checking. Every overload of the renamed helpers has to move together, or some callers will bind to whatever remains under the old name. The enum case labels such as `GuidMappingMode.c` stay as they are for now.

Nothing about order or comparisons changes. The negative timeout is still reported before pool-size problems. Max Pool Size=0 still fails its own check before the min/max relation is tested. Equal min and max pool sizes still pass. The case labels stay lower-case because the switched text is lowered first. The empty string still maps to GuidMappingMode's none case. The code still has to compile across the other changed files, and any reflection or string-based lookups of these method names still need a look.

Tests should pin down the behavior the rename must preserve. A negative "connect timeout" should give an ArgumentException whose message names that option. A string with both a negative timeout and bad pool sizes should report the timeout. Min Pool Size=10 with Max Pool Size=5 should give the min/max message, and Max Pool Size=0 should give the single-option message. Unknown enum text should throw, while mixed-case valid names should still parse.